The custom-menu capacity box is a dead control today. Creating it puts nothing on screen. It never shows which category it is for or how full that category is. Its expand button does nothing. The box should show the selected category (weapon, materia or bike) with the current count against the limit. Pressing expand should offer the matching expansion purchase. The numbers should refresh after that prompt closes, so players can see their capacity and raise it from the custom screen without going through the shop.

Right now UI_CustomBox only has stubs. The static create takes a parent, position and CustomType and does nothing with them. setCustomData is empty, onClick_Extend is empty, and openShopMessageBox and onSelectedShopMessageBox are empty too. Nothing is instantiated and nothing is labelled. The shop screen's setBoxCount is being filled in to read gv.Instance.My and show counts as "count/limit". I'll use the same source and the same format here so the two screens agree.

create should add the prefab under the parent with NGUITools.AddChild, loading it from a resource path constant. It then sets localPosition, stores the type on the component and calls setCustomData. setCustomData sets boxLabel to the type name. It switches on SelectedCustomType and writes WeaponCount/LimitedWeaponCount, MateriaCount/LimitedMateriaCount or BikeCount/LimitedBikeCount. Any other type clears the value to an empty string rather than leaving stale text. onClick_Extend maps each type to GameEnum.Shop.EXPAND_WEAPON, EXPAND_MATERIA or EXPAND_BIKE. Other types fall through and do nothing. openShopMessageBox hands the shop type to ShopMessageBox.Instance.open with onSelectedShopMessageBox as the callback. I keep the purchase itself in the message box and the shop code, which is wired through useCrystal, and don't duplicate it here.

The callback just calls setCustomData again whatever was selected. A cancel then re-reads unchanged values, and an expansion shows the new limit, as long as gv.Instance.My has been updated by the time the callback fires. That timing probably needs a check. I still need to make sure the prefab path constant exists and that the prefab carries UI_CustomBox. A test should create a box for each of the three types and check the label and the "count/limit" text. It should press expand and check that the matching shop type is passed, then raise the limit in the callback and confirm the text updates.